On a server that is not activated, the service logs a licence mismatch and alerts connected clients every minute, even though nothing about the licence has changed. The per-minute check ends up comparing two things that never match in that state, so operators get a steady flood of false warnings. The check should only report a change when the licence really differs. The inactivity alert should also report server type and activation state from the same licence data the service currently holds. The service also needs to build again without the SharpPcap namespaces it no longer has.

The minute timer saves `recorder.vrl.license` as `currentLicense`, then takes the return value of `recorder.vrl.GetChannelCount()` as `license1` and compares the two. On a mismatch, clients are told and both versions are logged. GetChannelCount returns null when the server is not activated, but it still stores the licence it read in `vrl.license`. So on an unactivated server the stored value is a real tuple and the fresh value is null. They never match, and the mismatch path fires every minute. A second source of trouble is that nothing reads the licence in the startup path before the timers start. Unless other code fills it first, `vrl.license` probably starts in a different form from what later reads leave there, so the first comparison may also be off.

I don't want to change what GetChannelCount returns, because its null result probably matters to other callers that treat it as "not activated." I'll leave it alone and read both sides of the comparison from `vrl.license`. In the timer, I call GetChannelCount only for its side effect, then take `license1` from `vrl.license`, the same place `currentLicense` comes from. In the startup block, after `mRouter.SetUpInstances`, I make one call to GetChannelCount before the timers are created. That way the first stored value has the same shape as every later fresh read. I'll add short comments at both spots, since a bare call with its result thrown away looks like a mistake.

The inactivity message reads `recorder.license.Item2[2]` and `recorder.license.Item1`. I'll switch both to `recorder.vrl.license` so the alert reports the same data the timer compares. That message still indexes `Item2[2]` with no null check. It is worth confirming that `vrl.license` is always set by the time that message can be built. The startup read should ensure that, but only if the inactivity path can't run first. The `SharpPcap.AirPcap` and `SharpPcap.WinPcap` usings go away because those namespaces are no longer available. The duplicated `SharpPcap.LibPcap` using is harmless.

A test should cover an unactivated licence across two timer ticks and check that no mismatch is logged and no client is notified. It should also cover a real change in the licence between ticks and check that exactly one mismatch is reported with both versions logged. Finally, it should check that the inactivity text shows the server type and activation state from `vrl.license`.